A clan that is at war cannot reach its war map in the headless game build. Tapping the button that leads to the clan war scene from the multiplayer window finds no ClanWarsMap scene. There is no camera, no map of capture points and no war HUD. The map's HUD needs the same working parts as the main HUD: the chat panel with its donation panel, and the war info window with its sections arranged by the war's state. This matters because the war flow (scores, point owners, a capture point's window) cannot be exercised or tested until that scene exists.

Today the HUD's clan windows are prepared in one long method. Inline, it gives the clan chat's input its text component, blanks the donation panel's art and destroys that panel's own orb request, since the request arrives from the chat row when the panel opens. It then closes the panel, fits the scroll rect with ChatScroller, hooks OnInputChanged to the input's value changes and starts the send button as not interactable. Further down, still inline, it prepares the ClanWarsInfoWindow. It blanks art three levels deep with ArtDeep. It moves the start and last-war buttons under "seachStateSection" and the cancel and second last-war buttons under "searchingStateSection". It gives the start button an Image and puts the calculate-war template under its section. It parents the war info and reward templates under prefabs of their own, then unsets the two cached instances.

I'm now building the ClanWarsMap scene, whose HUD has the capture point's, info and ranking windows and probably its own chat panel. Those components need exactly this preparation. If they lack it, the chat's donate panel would sit open with a stray request. The send button would accept empty messages. The war window's buttons would not sit in the sections the state switch turns on and off. Because all of that lives inside the main HUD's method, I can't reach it from the new scene.

One option is to copy the lines into the new scene's code. I'd rather not, because the two copies would drift, and the war window's layout is fiddly: the misspelt "seachStateSection" name, and the unsetting of cached instances so the window builds fresh ones. So I'm pulling each block into its own static method: one that takes a UIClanChat, one that takes a ClanWarsInfoWindow. The main HUD calls both in place of the inline code, and the map's HUD can call them on its own instances. This is the same move I'm making for the world map's camera, which becomes a shared method returning its RectCameraBounds so the clan wars map can reuse it. The comments describing each block move into the new methods' summaries. The call sites keep short comments.

I have to be careful about edge cases. Each method changes its target in ways that can't safely happen twice. The chat method destroys the donate panel's uiOrbRequest with DestroyImmediate, so a second call on the same chat would dereference a destroyed object. The war method reparents templates under newly created prefabs, so a second call would make duplicates. Each instance must be prepared exactly once, and the map scene must pass its own instances rather than reach into the main HUD's. The order inside each method stays as it is now: in the war method, art is blanked first, and only then are buttons moved and templates reparented, since ArtDeep is what fills in those fields.

The main HUD's behaviour should not change at all. The extraction takes the same statements on the same objects, just through a parameter. Beyond this file, the new clan wars file has to set up the manager prefab (its graph, durations, dead zone and score clamp) and build the map's points, visuals and paths. The answers for the war's GameSparks requests also have to be available.

For tests, the existing check that "startWarButton" is shown under "clanWarInfoWindow/seachStateSection/" has to keep passing, which pins the refactor. A new test should put the clan at war and open the war scene. It should assert the InWar state, the CLAN_WARS_GET_DETAILS request and the score labels, and check that the capture point owners come out as MYTEAM, NONE and ENEMY. Tapping a capture point should then load the arena details and show its title and reward in the capture point window.